The main form's Edit > User, Tools > About and Exit menu items (jobs 18, 19, 22) have no tests, even though each one has behaviour that can break quietly. Add tests that sign in, click these menu items, and check the forms and settings that result.

The sign-in test class already has the pieces a new test class needs. SignIn drives the login form with Save Password checked and returns the messages shown. Field walks up the base types to read a private field by name. Call invokes a private method by name. All three are private statics, so no other test class can use them.

I'd rather widen them to internal than copy them, since a copied reflection helper would drift from the original. The new FormsTests class will call DatabaseTests.SignIn in its constructor. It reads textBoxName through Field. It triggers pictureBox1_Click through Call, three taps, to toggle Globals.Debug.

The tests should pin down several things. Edit > User shows the UserForm with the signed-in login, and the main form is hidden while it is open. Debug does not change until the third tap, then stays changed after Globals.Settings is read again. Exit disposes the login form once no other form is open.

For cleanup, the about test restores Debug and writes the settings back. The exit test calls FormManager.Shutdown so the next test starts with new forms.